When ConPTY session creation fails partway through, the outer catch block does a poor job of cleaning up. A child process that has already been started and wrapped in a Process object is left running and is never disposed. The catch also closes the raw pipe handles directly, even if they have already been wrapped in owning SafeFileHandles. A failed session should leave no orphaned child process behind, and each pipe handle should be released exactly once, through whichever object owns it at that moment.

Right now the outer catch in CreateSession frees the attribute list, calls ClosePseudoConsole on hPCon, and then calls CloseHandle on hPipeInWrite and hPipeOutRead unconditionally. Two things can go wrong with that. If the exception comes after Process.GetProcessById succeeds, the spawned child keeps running with nothing tracking it, and the Process instance is never disposed. If the exception comes after SafePipeHandle.Create has wrapped the pipes with ownsHandle: true, the catch closes the raw handle values while a SafeFileHandle still owns them. The finalizer would later close them a second time, which could hit a handle value that has since been reused.

To fix this, I'm hoisting three nullable locals above the try: createdProc, safeIn and safeOut. I assign createdProc right after GetProcessById succeeds. The existing safeIn/safeOut declarations become plain assignments to the hoisted variables. In the catch, I kill and dispose createdProc if it is set, swallowing any Kill failure because the process may already have exited. For each pipe, I dispose the wrapper if one exists and otherwise fall back to CloseHandle on the raw handle. I'm keeping the ordering explicit in the catch rather than restructuring into a finally, because on success ownership passes to the session and nothing may be closed then.

One thing still needs a look: the inner catch around GetProcessById probably has its own cleanup path, and I should check it doesn't overlap with the outer one. A test should inject a failure after the process starts and after the pipes are wrapped, then assert that the child is terminated and that no handle is closed twice.